The UI tests repeat the same two-line wait-then-assert steps by hand: wait for the game server to print a request, or for a screen to show a text, then assert it. Several test classes carry private copies of these helpers. That duplication should go. Each check should be one shared, readable step, so the tests stay short and consistent.

In this store test, after tapping the auction kind unit, I wait up to 30 on HostRun.Until for "game: <- 42-40 (3 bytes): 97 fe 00" to appear in HostRun.Printed. Then I assert the same string. The pets and heroes tests do the same thing, some with private Sent and Shows helpers of their own that wait 20. I want one shared HostRun.Sent that takes the request without the "game: <- " prefix, waits for it and asserts it. A matching HostRun.Shows does the same for screen text. Every test then calls these, and the private copies go away.

The shared helper has one fixed timeout. Here the wait was 30, so I need to make sure the shared value is long enough for the auction request. Some callers only waited on a prefix like "4-69" and then asserted the full line. Folding these into one step checks the full line from the start, which is a bit stricter. Callers that only wait and assert nothing after, like the remaining Until on "3-43", can stay as they are. The store test should still pin the exact bytes 97 fe 00 before the buy tap.